The central communication tests only exercise the returns-and-availability extension. The GV extension is never dropped into the test host's Extensions folder, so its endpoints go untested. The tests should load and reach the GV extension as well, so that regressions in it are caught.

The test fixture builds a temporary folder with an Extensions subfolder. It copies in only the assembly of CentralReturnsAndAvailabiltyExtension, so the host never discovers the GV extension. The fix is to import the GV namespace and add typeof(CentralGVExtension).Assembly to the array of assemblies being copied. I am sticking with the existing pattern of copying by type reference rather than globbing build output. That keeps the test explicit about which extensions it hosts, and the test project references each extension directly.

GV probably brings dependencies with it. Its models used DGBase and one of its helpers used Framework.SQL, and I am dropping those unneeded usings, though removing a using directive does not change which assemblies GV pulls in. A dependency that needs WPF could break export discovery on this platform. The sibling loader now skips assemblies whose types can't be loaded, and the central loader probably needs the same guard; that still needs a look. A test should confirm that both extensions are discovered and that a GV route responds.